Serialising a deposit response object to XML throws when the object was parsed from XML missing one of its status attributes, such as requestID, statusSeverity or statusMessage. Responses with optional or absent status fields therefore cannot be written back out. Serialisation should succeed in that case, writing only the status attributes that actually hold a value and leaving the missing ones off the element rather than failing.

Right now the method that writes attributes onto the parent element creates requestID, statusSeverity and statusMessage attributes unconditionally and calls ToString on _requestID, _statusSeverity and _statusMessage. A comment there even admits that all four status fields must be non-null or ToString throws. So any instance parsed without one of these attributes blows up on serialisation. I could substitute an empty string for a null value, but that writes an attribute the source never had and makes an absent value look like an empty one after a round trip. I prefer to skip the attribute when its field is null. That matches how _depositRet is already handled further down, where it is written only when non-null.

I wrap each of the three string attributes in a null check and replace the outdated comment with a note that the string attributes are written only when set. The statusCode block in between stays as it is. I still need to check what type _statusCode is and whether it can be null, because the old comment counted four fields. Tests should parse a response lacking requestID, one lacking statusSeverity and one lacking statusMessage, and check that serialisation does not throw and that the missing attribute is absent from the output. A fully populated response should still emit all three attributes with unchanged values.